When a group receipt is saved with SMS sending turned on, the SMS step does not find the receipts that were just recorded, so the people they belong to never appear in the sending list. Sending should list exactly those people, for example both people on a two-person receipt, so that each gets their confirmation text.

Right now each saved receipt appends a Persian, human-readable phrase with its RpID to Saveidplus. That phrase ends in a comma and a space. SendSMS then trims the last three characters and puts the rest after WHERE in sqlsms. That text is not a SQL condition, so the query cannot pick out the new rows. The trim is also wrong: three characters is one more than the comma-and-space, so it cuts into the ID as well.

I will make each fragment a real predicate: Orders.FactorNo equals the receipt ID and Orders.who is 1, each part prefixed with sCol like the rest of the query, and joined with "or ". The existing Substring(0, Length - 3) then removes exactly that trailing "or ". AND binds tighter than OR, so each receipt's pair stays together without extra parentheses. The fragments must still be built before SendSMS runs. I still need to check whether the empty case, where no receipt is saved, can reach the trim. The test should save a group receipt for two people with SMS enabled and assert that the sending form lists exactly those two names, Ali and Reza.